When a profiler template names an event that the connected server does not have, loading the template's filters still tries to attach that event's predicates to a missing event. The wanted outcome is that such an event is skipped together with its filters. The rest of the template should still apply normally.

LoadFromTemplate clears the filters and walks the template session's events. For each event that has predicates, it looks the event up with Events.FindEvent and passes the result straight to AddPredicates. If the server lacks the event, FindEvent probably returns null. AddPredicates then gets a null event item and either fails or builds filter rows for an event that isn't in the session. The wizard path that applies templates has the same flaw: its comment even admits that predicates are passed on with a null event declaration. I'll guard that call too, so both places agree.

I could make AddPredicates tolerate a null item, but checking for null at the call site is clearer. It keeps the rule "a missing event takes its predicates with it" next to the lookup. A test should drop sql_batch_completed from the server data and run the wizard. It should check that exactly one warning names that event, that the filters stay empty (including after a second LoadFromTemplate), and that the template's actions are still checked.